In the inventory code, zero vectors and fully transparent colours are built by hand as `new Vector3(0, 0, 0)` and `new Color(0, 0, 0, 0)`, and the movement code does the same. Use Unity's built-in named constants instead, so the intent reads at a glance and matches across scripts. Behaviour must not change.

In `PlayerInventory`, dropping an item resets its `localEulerAngles`, and picking one up resets `localPosition` and `localEulerAngles` under `heldSpot`. Each of these spells out a zero vector by hand. `ClearSlotIcon` hides the slot icon with a hand-written all-zero `Color`, and it needs a comment to explain that this means fully transparent. `PlayerMovement` also zeroes `movement` the long way. Nothing is broken here; the literals are just noisy, and the spacing differs from file to file.

I'll use `Vector3.zero` and `Color.clear`. They hold exactly the same values: `Color.clear` is (0,0,0,0), not black with full alpha, so the slot stays invisible. I could write a small helper instead, but the engine constants already say what I mean with no new code. Nothing should change in how the game behaves, so there is little for a test to pin down beyond a dropped or picked-up item still being reset to zero and an emptied slot still showing nothing. The other scripts that change alongside this one probably need the same pass for any remaining literals.